The target system catalog no longer builds, because the `TargetSystemModel` values it refers to no longer exist under those names. The Beckhoff TwinCAT 3 and Custom OPC UA entries should compile again and keep their meaning. In particular, the custom OPC UA target must still be recognised as custom by the settings screen.

The catalog sets the Beckhoff TwinCAT 3 ADS entry to `TargetSystemModel.BeckhoffTWinCAT3` and the Custom OPC UA entry to `TargetSystemModel.CustomOpcUa`. The model enum now spells these as `BeckhoffTwinCAT3` and `Custom`, probably after an update of the model types. Other code around it is moving to the same new names, such as `ADS`, `Empty`, `Simulated` and `Severity.Info`. The builder's `CreateOpcUa` and `CreateAds` defaults also move to `BeckhoffTwinCAT3`.

I keep the explicit `SetTargetSystemModel` on the TwinCAT entry even though it now matches the builder default. The builder comment says callers are expected to set the model. For the custom entry, mapping to `Custom` matters beyond compiling. The settings view sets `IsCustomOpcUa` only for `Custom`, and the view model reads the base path, namespace index and divider from the form only for `Custom`. A wrong mapping would silently lock those fields.

A test should pin down three things:
- The `CustomOpcUa` catalog entry carries model `Custom` with the OPC UA communication type.
- The TwinCAT 3 entry carries `BeckhoffTwinCAT3`, ADS and base divider ".".
- The remaining catalog entries still need a look for other renamed members.